In the example scene, hitting the shooting target shows no damage number, so the hit-feedback feature never appears there. The scene should show the damage dealt on each hit. The explosive barrel should start at 30 health, configured the way a designer would set it in the inspector.

Right now the scene setup adds JUShootingTargetHealth with its defaults, so probably no damage number shows. The explosive barrel gets its health by calling SetMaxHealth(30f) and then SetHealth(30f) at setup time. Those are runtime calls. They may run the component's own logic, such as clamping or events, before it has initialised. A real scene would instead carry these values as serialized fields. I want the example to match inspector-authored values. So I set the fields through Inspector.Set: showDamageNumber on the target, and _maxHealth and _health on the barrel. Setting the fields directly also means the order of max and current health no longer matters.

The risk is that Inspector.Set takes field names as strings, and probably resolves them by reflection. A misspelt name would only fail at runtime, so tests have to pin this down. One existing test already shoots the target for 40 damage. It should now also find a HitMarkerEffect whose Damage is 40. A new test should turn off respawnAfterDestruction, kill the target, and then check two things: that the target is gone, and that a "Target Pieces(Clone)" object exists in its place.